The method that builds a window region from a bitmap's non-transparent pixels is hard to read and easy to break. Its local "width" holds the bitmap's height and its "height" holds the bitmap's width, so the loop bounds and rectangle sizes only work because the swaps cancel out, and a comment is needed to explain it. I want the names to match what they hold so the code reads correctly, with the resulting region unchanged for any bitmap, square or not. The display information context call should also use the usual zero-pointer value.

Today the region builder sets `width` to `bitmap.Height` and `height` to `bitmap.Width`. The outer loop runs `i` from 0 while `i < width`, so it walks rows. The inner `j` loop and the backward `k` scan are bounded by `height`, so they walk columns, and `GetPixel(j,i)` and `GetPixel(k,i)` are called as (column, row). Full-width bands become `new Rectangle(0, i-y, height, y)`, and the final band uses `width-y` as its top. All of this is correct, but only because every use swaps the names back. The comment above the variables exists only to warn about this.

The fix is to name the variables after what they hold: `height = bitmap.Height`, `width = bitmap.Width`. Then I swap every use so it still means the same thing. The row loop becomes `i < height`, the column loop `j < width`, the scan starts at `k = width-1`, the band rectangles use `width` as their size, and the trailing band starts at `height-y`. I could instead keep the names and expand the comment, but a comment that explains a misleading name is weaker than a correct name. Fixing only the declarations without touching the uses would silently transpose the region for any non-square bitmap. The warning comment shrinks to a short note that `i` walks rows and `j`, `k` walk columns. While in the file, I replace `new System.IntPtr(0)` in the `CreateIC` call with `IntPtr.Zero`. The value is the same.

The risk is missing a use. Part of the method lies between the variable setup and the row loop, and more code follows the `k` scan. I still need to check both stretches for any other reference to `width` or `height` and swap it the same way. A square bitmap would hide a missed swap completely, so non-square cases matter most.

A test should build regions from clearly non-square bitmaps, one tall and one wide, with transparent margins and interior holes. It should confirm the region's bounds and a sample of contained and excluded points match the bitmap's actual dimensions. Bitmaps whose last rows are opaque matter too, because they exercise the trailing-band rectangle.